The method that imports FEM-Design results and checks them against the model keeps its element counts in local variables with short, cryptic names (bodB, bodRB, bodP, bodW, bodPC, bodV, bodL, bodUp). Because of these names, it is hard to tell what each count is or whether the right count is compared against each analysis entry and each load-combination result list. I want these counts to have names that say plainly which model elements they count. The import must behave exactly as before, with the same checks and the same error messages.

Right now the method clears several result repositories, then counts the model elements: edge connections through NumberOfEdgeConnections(), bars plus fictitious bars, slabs, panels, point connections, fictitious shells, line supports and point supports. When loading returns a result, those counts are checked against resultAnalysis.DataItem entries. Items 160 plus 168 must equal the bar count. Items 177 plus 178 must equal slabs plus panels plus fictitious shells. Item 192 is checked against point connections, 191 against point supports and 190 against line supports. Later, each load combination's result lists are checked in an else-if chain against the same counts, so only the first mismatch per combination is reported.

The trouble is the variable names. Their meaning is unclear from the names themselves. You can only work out that bodB means bars, or that bodUp means point supports, by reading the right-hand side of each assignment. A reviewer trying to confirm that DataItem[191] belongs with point supports and not line supports has to jump back and forth. This is exactly the kind of check where a swapped variable would slip through unnoticed.

I'll rename each local to say what it counts: numberOfEdgeConnections, numberOfBars, numberOfSlabs, numberOfPanels, numberOfPointConnections, numberOfFictitiousShells, numberOfLineSupports and numberOfPointSupports. I'll update every use in the analysis checks and in the per-combination chain. One option is to group the counts into a small type or helper method. But that would change the method's structure and add something new for callers and readers to learn. A plain rename keeps the change easy to review and clearly free of behavior changes. For the same reason I'm leaving the mix of ToList().Count and Count() alone. That inconsistency is real, but changing how the counts are computed does not belong in a rename. The same goes for the local six, which is read from DataItem[193] and whose purpose is unclear, and for all the error message texts.

While making the rename, the new names do make one thing stand out. numberOfEdgeConnections is compared with LineConnectionEdgeResults, but the message attached to that branch talks about shells. I'm not changing any message here because that would alter what users see. That wording probably deserves its own look, and a clearer name makes it easier to raise.

There is no runtime behavior to worry about, because these are method-local variables. What needs care is the mechanics. Every occurrence must be replaced, including the combined shell sum. The new names must not clash with an existing field, property or other local in the method; numberOfEdgeConnections sits right next to the NumberOfEdgeConnections() method and differs only in case, which C# allows. Nothing outside this method refers to these locals, so no other file should need to change, though a quick search for the old names across the project costs little.

A test should confirm that the checks still produce the same output. Feed in a model and an analysis result where each count is off by one in turn. Assert that the exact same error line appears for bars, shells, point connections, point supports and line supports. For load combinations, assert that only the first mismatch in the chain is reported. A fully matching case should produce no errors. If tests like these already exist, they should pass unchanged once the code compiles.